Building the well-factor rows for the grid casts every formatted factor string to object before joining it to the well name. The cast adds noise without changing anything. The row-building code should read more simply and still fill the grid exactly as it does now.

For each well index below wellCount, the loop builds a row array. It starts with the well name from PlateType.Pt96.GetWellName(w). It then appends each factor formatted with "0.0000" in the invariant culture, and each of those strings is cast to object inside the Select. That cast does nothing. The first sequence is an object array, IEnumerable is covariant, and a string is a reference type. So Concat still infers object with the cast gone, and ToArray still yields an object array with the same values in the same order. Rows.Add receives the same contents. The number formatting and the well count do not change.

A similar builder elsewhere casts cell(i, ch) the same way, and I want to drop that cast too for consistency. The covariance only applies if cell returns a reference type, probably string or object. I still need to check its return type, because with a value type the inference would fail. A test should pin the grid contents: the well names, the four-decimal invariant strings, and the column order.